The file-handling helpers in AppStore.Utils are hard to read. Almost every existing check first stores a condition in a throwaway local such as flag or flag2 and then tests that local. Some checks also negate twice, for example setting flag to list == null and then testing !flag. This makes the load, save and detect routines slower to review and easier to misread. Please tidy these methods so each condition is written once, directly where it is tested. Behaviour must stay exactly the same: same return values, same directory creation and same fallbacks to empty lists.

In the helpers for the download cache, page tabs, ignored apps, the nemu folder, folder copying, the installs file, icon lookup, start-card data and exe architecture, the same pattern keeps showing up. A boolean local called flag or flag2 is set from File.Exists, Directory.Exists, string.IsNullOrEmpty or a null comparison, and an if on that local follows, with at most a result declaration in between. None of these locals is read anywhere else. The only job each one does is to sit between the condition and the branch, so a reader has to hold an extra name in mind for no benefit.

The fix is to put each condition straight into its if. For the plain cases this is mechanical. Setting flag to !File.Exists(Files.FILE_DOWNLOAD_SAVE_PATH) and then testing if (flag) becomes if (!File.Exists(...)). Setting flag2 to result == null becomes if (result == null). The one spot that needs care is SaveTheDownloadFiles. There the code sets flag to list == null and then tests if (!flag), so the body runs when the list is not null. I turn that into if (list != null) instead of writing !(list == null). The meaning is the same and it reads as intended.

In CheckIconExit, GetStartSave and DetectExeArchitecture, the flag is declared before string result or StartCardData result. I drop the flag and leave result declared just before the if. Nothing reads the value in between, so moving the test to after the declaration changes nothing. GetStartSave also has a nested flag2 on string.IsNullOrEmpty(text). That gets inlined too, and its early return of null stays as it is.

I considered restructuring further. The idea was to turn the if/else assignments to result in CheckIconExit and DetectExeArchitecture into early returns, or to fold the "if result is null, make a new list" fallbacks into null-coalescing. I decided against both for now. They change control flow in code that sits next to try/catch blocks with empty catches. A pure inlining pass can be checked line by line against the existing conditions, and a wider restructuring cannot. Keeping this step behaviour-neutral makes it cheap to review. Deeper cleanup can follow separately.

On edge cases, every condition is evaluated exactly once, both before and after, and at the same point in execution. So side effects and exception timing inside the try blocks do not shift. A File.Exists or Directory.Exists call that would have thrown still throws in the same place, inside the same try. The GetMumuPath call under string.IsNullOrEmpty(prePath) is untouched. Nothing outside these methods refers to the locals, since they are method-scoped, so no callers need updating.

For tests, I want the existing observable behaviour pinned down. The load helpers for FILE_DOWNLOAD_SAVE_PATH, FILE_TAB_SAVE_PATH_INFO and FILE_IGNOAPP_SAVE_PATH_INFO should return an empty, non-null list when the file is missing. SaveTheDownloadFiles should do nothing for a null list and should create FILE_DIR_PATH when it is missing. CheckIconExit should return the png path only when that file exists. GetStartSave should return null for an empty file. DetectExeArchitecture should return an empty string for a missing path. The null-list case is the one that most needs a test, because that is where the double negation was rewritten.